The tests set up level prefabs, effects, pickups and entities through a test-only helper before booting. This leaves the obstacles a shipped or test level needs dependent on each test remembering to register them, such as the ramp, trampoline, platform and alien obstacles. Boot should be able to provide the level prefabs itself, so tests and game agree on what a level can build.

Today three menu tests call Scenes.LevelPrefabs() before WorldSelect(). Other tests also reach into Scenes for Effect, Pickup, Entity and the Collideable and Platform layers. OutcomeTests even keeps its own Obstacle<T> helper and registers RockAlien, WormAlien, DeerAlien, EruptingZit, HoverPlatform, RampPlatform, Trampoline and ElevatedPlatform by hand in individual tests. The prefab catalogue lives in test scaffolding, so it drifts per test. I'm moving that setup onto BootScene as static members next to Build. Tests then call BootScene.LevelPrefabs() and no longer carry their own obstacle definitions.

In this file the change is mechanical: the three Scenes.LevelPrefabs() calls become BootScene.LevelPrefabs(). Scenes.TestLevel and WorldSelect stay as they are. Elsewhere, the shared set now includes walls and rocks, so PlayTests probably needs a looser player-distance bound and an explicitly prefab-less wall entry. Tests should pin down that a booted world-select still plays the last unlocked level, shows the story only for the first level, and shows the level-end ad.